The main window has several small faults that add up. Pressing Stop before the converter reaches its first row leaves the next conversion session broken. With one file in the play list, both Previous and Next are enabled even though there is nothing to move to. The custom-settings dialog and the message box form are not released when closed, the dialog not at all when it is cancelled. Probed file info is leaked when a file is not added to the list. The update link is opened with a bogus working directory. Each should behave cleanly.

Starting a conversion resets only `UPubRecord.G_NConvertTaskStopAll` before the worker begins. `G_NConvertTaskStopSign` is left alone. If the user presses the button again before the first row starts, that sign probably stays raised and the next session sees it at once, so nothing gets converted. I'll reset both flags in the same place, rather than clearing the sign wherever the worker stops. That way every new session starts clean no matter how the last one ended. A test should press Start twice quickly, wait for that session to end, and check that the row is untouched. Then a normal Convert should finish the row and write a clip of about the right length.

The Previous/Next logic enables Next when `SelIndex == 0` and Previous when `SelIndex == Count - 1`. With a single item both conditions hold, and the comment even says so. I'll add `Count > 1` to the Next test and `SelIndex > 0` to the Previous test, so a lone row leaves both disabled. Lists of two or more behave as before. The play-list test will add one clip, select it and assert neither button is enabled. Then it adds the other two clips and runs the existing first-row checks.

For resources, a form shown with ShowDialog is not disposed on close. `cus.Dispose()` currently sits inside the OK branch, so a cancelled dialog is never released. I'll move it after the branch. The message box helper in another file needs the same care: it should read `DialogResult` first, then dispose the form, then return the result. In the two places that probe a dropped or opened file, `inputFileInfoPtr` is only handed to `playListView.AddItem` when the inner condition holds. Otherwise the native block is dropped. I'll free it with `Marshal.FreeHGlobal` in an else branch. That assumes it came from AllocHGlobal, which I still need to confirm where it is allocated.

Finally, the update launch passes the literal string "nil" as the working directory to `ShellExecute`, which names a folder that does not exist. I'll pass `Application.StartupPath` on both paths, with and without a `LinkID`. The URL arguments stay as they are.